When a tracking request arrives with a BP code but no database, nothing gets tracked. The system should search the subscription's databases for the contact and track against the first database where that contact belongs to the given BP code. Otherwise tracking silently fails for callers who already know the business partner.

When trackingRequest.Database is empty, the code loops over the subscription's SapDatabases. It only does work for a database when trackingRequest.BpCode is empty. There it looks up the contact by email, assigns the BpCode and calls AddTracking. Because the assignment fills BpCode, later databases are skipped, which gives "track once" by accident. But if the caller supplies a BpCode up front, the condition is false in every database, so AddTracking is never called. I considered dropping the emptiness check, but then every database where the email matches would be tracked.

Instead I record up front whether a BpCode was given, and use a separate tracked flag to stop after the first success. A database is skipped when the contact is missing, or when a BpCode was given and the contact's CardCode differs from it. That way we never attach tracking to the wrong partner. The worker's lookup gets the same CardCode-must-match rule so both paths agree. If no database holds a matching contact, nothing is tracked, as before. The comparison is an exact string match.

Tests should cover these cases:
- No BpCode given: tracks only in the first database where the contact is found.
- BpCode given, with a mismatching contact in the first database and a matching one in the second: tracks only in the second.
- BpCode given with no match anywhere: no tracking.